WriteParamFile in the parameter-file writer declares a shared `index` local, with a comment saying it serves both the operating-mode entry and the HDCP entry. That makes a simple CSV writer harder to read than it should be. Please simplify it so each value is written directly, with no change to the file it produces. This is part of a wider cleanup of redundant code across the project.

Today WriteParamFile declares `int index` at the top and uses it twice. In the loop over OPERATING_MODES, when an entry equals lblSelectMode.Text, it sets `index = i` and adds `index.ToString()`. Later, for the HDCP mode record, it sets `index = 0` and adds `index.ToString()`, which is always "0". The variable ties together two unrelated records and needs a comment to explain that. I'll add `i.ToString()` in the loop and the literal "0" for HDCP, and remove the declaration and its comment.

The output stays byte-for-byte the same. `i` and `index` are equal when the string is built. `0.ToString()` is "0", assuming the current culture formats zero as a plain "0", which it should. If no mode matches, nothing is added in either version, so that behaviour is unchanged as well. A test should write a file with a matching mode label and with no match, then compare the CSV against output from the current code. Most important are the mode index and the HDCP value of 0.